The UPS shipment model classes break the Equals/GetHashCode contract. Two instances that Equals treats as equal can hash differently when their list properties are separate list objects with the same contents. Hashing must follow list contents so these objects work as keys in dictionaries and hash sets.

In this model, GetHashCode folds ItemizedCharges and TaxCharges into the hash by calling GetHashCode on the list itself. For a list, that is a reference hash. Two objects built from separate but identical lists therefore get different hashes, even though Equals is meant to compare list contents. The existing comment already says the agreement between Equals and GetHashCode breaks for hashed collections. The fix is to walk each list and mix in every element's hash with the same multiply-by-59 step, using 0 for null elements. This keeps the current hashing style instead of adding a helper. Order matters in this scheme, which should fit an ordered sequence comparison in Equals, though I still need to confirm how Equals compares these lists. A null list is still skipped, as before.

The stale comment goes away. The same defect sits in sibling models: Accessorial, ItemizedCharges, HandlingUnits, Disclaimer, PackageResults, ControlLogReceipt and DGPaperImage get the same treatment. NegotiatedCharges and the other single-object properties keep their direct GetHashCode calls. A test should build two instances from distinct lists with equal contents, check that Equals is true and the hashes match, and cover null elements and reordered lists.